The charts framework no longer builds cleanly. After namespaces and using lists were reshuffled, several names resolve ambiguously or not at all. In the most-recently-used securities combo box, that includes the drag helper and `Utils`. The project has to compile again, with the same behaviour as before.

In the recent-securities combo box, the mouse-move handler arms a drag once the pointer leaves the control's bounds. That happens when e.X or e.Y is below zero or beyond Width or Height, and the check goes through `Helpers.CanStartDrag(_dragStart, e.X, e.Y)`. Inside `BelbeNix.ChartsFramework`, the bare name `Helpers` probably now resolves to the `BelbeNix.ChartsFramework.Helpers` namespace rather than the class in `BelbeNix.Controls`, so the call fails. `Utils` is probably ambiguous too. I'll fully qualify the call as `BelbeNix.Controls.Helpers.CanStartDrag`. For `Utils`, I'll add an alias inside the namespace block that points at `BelbeNix.Common.Utils`, the same alias the other framework files get.

Renaming the `Helpers` namespace would also fix it, but it would touch far more code. The qualified call and the alias keep the drag logic and threshold exactly as they are. The same kind of edits have to go through the sibling forms as well: `Period`, `Source`, `FormAbout` and the layout enum. A successful build is the main check. A drag started from the combo box should still begin only once the pointer leaves the control.